The billing reports still cast the cached "SecurityContext" entry to older security context types. This file uses SecurityContext.SecurityContext; sibling reports use that or Velreto.Common.SecurityContext. The client now keeps a single security context type under Velreto.Client, so these reports should use it. If they do not, they depend on assemblies or namespaces that are going away, and a cast to a type that no longer matches the cached object would fail when the report runs. Each report should still print the current user's name and pass the service key to its data call, with no change in behaviour.

In this report, the header's fldUser formula is set from the UserName of the object cached under "SecurityContext". The GetARAgingbyDays call gets its last argument from GenerateKey() on that same object. Both spots cast the cache entry to SecurityContext.SecurityContext, and the file imports the SecurityContext namespace for that. The file also imports Velreto.ReportDataSets, which probably has no remaining use here. The old type is being replaced by Velreto.Client.SecurityContext. So these casts have to name the new type, both to keep compiling and to match whatever the application now stores in the cache.

I will write the type fully qualified as Velreto.Client.SecurityContext, not bring it in through a using. That matches the form already used in the sibling report that moves from Velreto.Common.SecurityContext. Inside Velreto.Client.BillingReport, a bare SecurityContext could be ambiguous while the old SecurityContext namespace still exists somewhere in the solution, and the qualified name removes that doubt. Once the casts stop using it, I drop the SecurityContext using. I also drop the Velreto.ReportDataSets using, but I still need to confirm nothing else in the file resolves through it.

The cache key string "SecurityContext", the GetARAgingbyDays argument list and the fldUser formula text all stay as they are. Only the cast target changes. The real risk is at runtime. If whatever fills the cache still stores an instance of the old type, this cast throws InvalidCastException. So I need to check the code that writes the cache entry, and any other readers not yet converted. The related report files get the same treatment, including the one that also drops an ApplicationCache using. A useful test seeds the cache with a Velreto.Client.SecurityContext, builds this report, and checks two things: fldUser reads the quoted user name, and the service call receives the key from that object.